Professions and buttons can fire when they shouldn't. A press that starts on nothing and lifts on a profession icon touched earlier still fires that profession. A button fires on any lift sent to it, even a lift outside its bounds. A press should only count when the finger goes down and comes up on the same control.

In the profession touch handling, a Down event looks through `professions` and records the hit icon in `last_touch`. Nothing ever clears `last_touch`, though. If a later Down hits no icon, the old value stays, and an Up on that earlier icon passes the check `last_touch != null && last_touch.HitTest(point)` and calls `OnProfessionPressed`. The fix is to set `last_touch` to null at the start of every Down, before the search. I prefer that over clearing it on Up because it also covers a Down that is never followed by an Up. The button handler has a related problem. On Up it restores `CropArea = up` and calls `OnPressed` with no bounds check. I'll convert the touch's `LocalPosition` to screen coordinates and require `HitTest` to pass before firing, while still resetting the crop either way.

Another touch handler that tracks `last_pressed` has the same stale-state pattern, so it needs the same reset on Down. Tests should check three cases. Down on empty space then Up on a previously touched icon must not fire. Up outside the button must not fire `OnPressed` but must still restore the up image. Down and Up on the same icon fires exactly once.